When a PDF carries several signatures and one of them no longer matches the content, verification still reports the document as verified if any later signature is valid. The document should count as verified only when every signature on it holds, so one valid signature cannot hide a broken one.

Today the signature verification loop starts without `IsVeryfity` being set and sets it to true inside the branch for a signature that checks out. The branch that reports "DOKUMENT ZMIENIONY PO PODPISANIU" never clears it. So the flag ends up true as soon as any one signature passes. A document that is changed after signing and then signed again will show the first signature as broken but still report itself as verified. I'll flip the logic: once `names.Count > 0`, set `IsVeryfity` to true up front, and drop the assignment in the success branch. A failing signature then has to leave the flag false, so I need to check that the failure path sets it to false. If it relies on the old default, the flag would stay true. I'd rather set the flag once and let any single failure override it than count the failures.

For the test, I extend the existing tamper case. After the content is edited, I sign again with the same "p1"/"c1", pick out the new PDF by comparing the directory listing before and after, and verify. The output should list the changed-document message for the first signature and "Test" for each signature. `IsVeryfity` must stay false.